Nothing checks that the designer's tree stays in step with the model when an item is removed from the end of a collection. When the last Y axis is removed from a plot area outside the designer, its node should leave the tree. We want a regression test for this case so the tree cannot quietly drift out of sync.

The existing designer tests open a Designer on a model and close it, but none of them changes the model while the designer is showing. This case needs a check. I build a YPlotArea with one BarSeries and add a ValueAxis. The test expects two nodes under the axes node, so the area probably starts with a default Y axis of its own. That is worth confirming, because the count of two depends on it. I find the TreeView by its "treeView" name. Then I look for the node whose Tag is the area's YAxes collection. Because the search compares tags by reference, the node must hold that exact collection instance.

Next I remove YAxes[1], which is the item at the end, and call Application.DoEvents so that any deferred sync can run. Then I assert that the node has a single child. The test only keeps the axes node found before the removal, so it also checks that the designer updates the existing node rather than rebuilding the tree. No production code changes here, so the test pins down the behaviour as it stands now.